The replication window's "send sessions" action takes its application lock under the cryptic resource R_EX, whose name does not say what it guards. I want that lock, and the matching export and import locks, named after what they guard, so anyone reading the code can tell which lock belongs to which operation.

Today the send handler calls SetAppLockWithWait with EReplicationLockResource.R_EX and a wait of 0. If sending is already in progress elsewhere, it fails at once and shows the returned message in a warning box. In finally it releases R_EX and closes the connection opened for R_EX. The enum is gaining named members for the replication window: SessionExport, SessionImport and SessionSend. The export and import handlers move to their names as well, so this handler should use SessionSend.

Lock, release and close are keyed by the same resource, so all three calls have to switch together. Otherwise the handler would release or close something it never opened. If the enum name probably becomes the lock name on the server, renaming it changes which callers actually contend, and any other holder of R_EX still needs a look. A test should check three things: a second send while one is running fails immediately with the warning; after a send finishes, the next one can take the lock; and export and import do not block send.